The map's tool buttons (my location, streets, satellite) have no automated UI coverage, so a regression in tile switching or in the location prompts could ship unnoticed. I want device-level tests that tap the real buttons and check two things. Satellite and streets should switch the tile mode and the visibility of the satellite layer, and the satellite switch should be logged for analytics. My location without permission should offer to open the app settings, and with permission but no location fix it should tell the user a valid location is required.

This test class already drives the app through `Device`. It taps coordinates, waits for screen text with a `Patience` timeout, and uses helpers such as `Shows` and `Logged`. None of its tests touch the map tool buttons. Those buttons are children of the native view group behind `MapView.ToolsView`, so a text-based tap probably won't reach them reliably. They are most likely icons rather than labelled views. Instead I'll write a small helper that reads child `index` on the main thread with `Device.RunOnMain`, takes its window location, and taps the centre. The index order is assumed to be my location, streets, satellite. I'll note that in the helper's doc comment so a layout reorder is easy to diagnose.

For tile switching, I grab `MapView.Style` once after `WaitForHome`. I then assert both the model state (`TileMode` via `MapTileMode`) and the native layer state, reading the "satellite-mapbox-layer" visibility on the main thread. Checking only the enum would miss a case where the mode flips but the layer never changes. I'll also check that a `map_change_view` event with `view_type` "Satellite" is logged. Going back to streets should set the layer's visibility to "none". These assertions need the `Models` namespace for `MapTileMode` and the Xplat UI namespace for `AsNative`.

For my location, the default state is no permission. Tapping should show "Location permission is required to use location features.", and pressing OK should start an intent with `ActionApplicationSettings`. I then want to confirm the app hasn't ended up somewhere strange. I accept either the top activity being `ApplicationActivity` or a recorded intent, because the fake device may not actually leave the app.

Next I set `Device.LocationPermissionGranted` to true without providing a fix, and expect the "A valid location is required…" message. That flag is shared state, so I restore it in a `finally` block. Otherwise it would leak into the other tests in this class and make their outcome depend on test order.